Code that builds parameterised SQL statements with `SbfSqlParametrizedStatement.Create` no longer compiles. The factory now expects the concrete `SbfBaseMainManager`. Throughout the model layer, helpers receive an `IPaieMainManager` and pass it straight in. This affects the DADS-U group deletion, fee and beneficiary lookups, DSN groups, purge and absence queries, and log tracking. The project needs to build again. Every query must produce the same SQL text and parameters as before, and the public signatures of these static helpers should stay as they are, so their many callers are unaffected.

Each of these static helpers currently takes an `IPaieMainManager` and hands it directly to `SbfSqlParametrizedStatement.Create`. The statement is then built from there. Text is assigned or appended through `AddParameterSql`, `WhereDatePurge` or `string.Format` over `mainManager.GetFullTableName(...)`, and parameters are registered with `AddParameter`. The same interface value is later used for `DeleteQuery` and for table-name resolution. The call to `Create` is the only place that now needs something more specific than the interface.

The cause is the factory's parameter type. `Create` probably now accepts the base manager class rather than an interface that `IPaieMainManager` satisfied. An interface-typed argument no longer converts implicitly, so every call site fails to compile. This is a type mismatch only. The logic building each query is correct and should not be touched.

I see three ways to fix it. The first is an overload of `Create` taking `IPaieMainManager`. That would push knowledge of the payroll interface down into the kernel type, which looks like the wrong direction for the dependency. The second is to change every helper's parameter to `SbfBaseMainManager`. That ripples through all callers and also loses the abstraction, which these methods rely on elsewhere for `GetFullTableName` and `DeleteQuery`. The third is an explicit cast, `(SbfBaseMainManager)mainManager`, at each `Create` call. It is local, keeps the public signatures, and changes nothing else in the method bodies. I'm choosing the cast.

I prefer a hard cast over `as`. If some implementation of `IPaieMainManager` does not derive from `SbfBaseMainManager`, a hard cast fails immediately with an `InvalidCastException` at the point of creation. An `as` would pass null into the factory and fail later and more obscurely. The real risk is test doubles or alternative managers that implement the interface directly. Those still need a look, because after this change they would throw where they used to work. The production manager presumably derives from the base class, since the factory is designed around it.

The cast has to be applied everywhere `Create` is called with the interface. That covers this file's six sites: `DeleteDadsuGroupe`, `CreateSqlParametrizedStatement`, the fee-period query, `GetEtablissementDADSUBeneficiaires`, `GetHonorairePlusAncien` and `GetHonorairePlusRecent`. It also covers the DSN group helpers, the payslip-rubric queries, and the purge, absence, fee and log-tracking helpers in the neighbouring files. Where a file does not already import the namespace that declares `SbfBaseMainManager`, it needs a using directive. In one of those files that appears to be `Valdera.Kernel.Meta`, though I should confirm that this is where the type lives. Other projects calling `Create` with an interface probably need the same treatment. A search for the remaining call sites is worth doing before I consider this complete.

For testing, the first check is that the solution compiles cleanly. Beyond that, I want integration tests against a real manager that exercise several of these paths. `DeleteDadsuGroupe` should still delete only the matching group by DADS-U id, number and key. `GetHonorairePlusAncien` and `GetHonorairePlusRecent` should still return the oldest and newest fee. The fee-period query should keep both bounds inclusive. The generated SQL text and parameter lists should match what they were before. I also want a check that any mock `IPaieMainManager` used in existing tests either derives from the base class or is replaced, so the new cast does not break them at runtime.